The configured HPGL and ISO init folders are read from the config at startup, but the values are never applied. The app keeps using its defaults and creates or checks the wrong folder. Also, the second spooling format label should read "ISO Cutter", not "ISO Cutting".

In the CaricaConfig section there is a Do loop for each setting that reads the configured value into sOut and exits once it has it. After the loop the code checks Directory.Exists on g_vInitHPGL (or g_vInitISO) and creates that folder if it is missing. Nothing copies sOut into those globals in between. So the value read from the config is thrown away, and the existence check and CreateDirectory work on whatever the global held before, probably a default. The comment says a fresh install should get both the setting and the folder, and that only works if the folder created is the one read.

The smallest fix is to set g_vInitHPGL = sOut and g_vInitISO = sOut right after each loop, before the directory check. Then the check and the folder creation follow the configured path. Still to check: what sOut holds if the loop exits without finding the key. If it can be empty, the global would be set to an empty path. A test should point the config at a custom folder and confirm that folder is created and used. Separately, I am changing g_vFor02 to "ISO Cutter". Anything that compares against the old "ISO Cutting" text probably needs a look.